When a user cancels loading while channel logos, VOD icons or series posters are still being fetched, the cancellation escapes the image sweep as an exception. Because of this, the sweep's own cleanup never runs, and the page keeps its leftover series/live token. Cancelling should end these three sweeps quietly and still release that token, so the next load starts clean and no cancellation error reaches the caller.

Each of the three sweeps awaits AsyncEnumerableExtensions.ParallelForEachAsync over Page.liveEntries, Page.vodEntries or Page.seriesEntries, with at most two items at a time and the same Token. After that await, the code disposes Page.disposableB and sets it to null. The comment there says this cleanup should happen once every task has finished or the sweep was cancelled. The cancel case does not work today. When Token fires, the parallel helper probably throws OperationCanceledException, which jumps past the dispose-and-null step. The field is left holding a cancelled source, and the exception flows into whatever awaits the sweep. The cancel handlers elsewhere only call Cancel on the token and rely on this cleanup, so it has to run here.

I will wrap each await in a try that catches only OperationCanceledException and does nothing with it. That way the existing cleanup right after it runs in both the finished and the cancelled case. A try/finally would also run the cleanup, but it would still rethrow the cancellation, and cancelling here is an expected user action, not a failure. I keep the catch narrow so other exceptions still propagate as they do now. Ignoring cancellation is correct because the user asked for it. The same change goes into all three sweeps so they behave alike. A test should cancel the token partway through each sweep, then check that no exception reaches the caller and that Page.disposableB is null afterwards.